When the game stalls and frames arrive with large deltas, enemy guns and shooters drop shots. Any pattern entry timed between the last frame and the end of the firing cycle is skipped when the clock wraps, so slow machines and hitches see fewer bullets than the pattern defines. Every entry should still fire exactly once per cycle, whatever the frame length.

Both BasicGun and Shooter advance a clock by delta and fire the pattern entries whose time falls inside the window the frame covers. When the clock passes the clock length, the wrap happens before anything in the tail of the cycle is checked. Shooter shifts both ends of the window back together, so with length 2, stepping 1.9 by 0.2 checks only -0.1 to 0.1. An entry at, say, 1.95 never fires. BasicGun has the same gap on its wrap branch. At normal frame rates the tail is tiny and the loss is rare. With long frames, a whole slice of the pattern disappears. I don't want to clamp delta or split a long frame into sub-steps. The simplest fix is to fire the entries from the previous clock up to the clock length first, then wrap as before. Shooter can reuse CheckPattern for that, and BasicGun loops over _pattern. BasicGun does this before its Enabled check, so the closing cycle's entries still fire even when the gun is switching off. I still need to confirm that an entry sitting exactly at the clock length or at zero doesn't fire twice across the two windows.

In EnemyTests I'm adding a small helper that runs frames of a fixed delta through Game.Tree.RunFrame. It drives four frames of 0.75 on the bad cat's gun while the player is still near, and expects three new RigidBodyAttack children. Only after that do I move the player away for the existing disabled-gun check. For the level shooters, the same four slow frames should add six attacks.